Calling Level() or SelectGroup() on an account object fails with an invalid cast whenever the 1C object hands back its number as a double rather than a boxed int. Both methods should return the integer result reliably, the way SubcontoCount already does.

Right now Level and SelectGroup apply a direct (int) cast to whatever InvokeMethod returns. In C# that is an unboxing, so it only works when the boxed value is exactly an int. The existing comment on Level admits this and contrasts it with SubcontoCount, which goes through Convert.ToInt32 and so also accepts a double. The 1C object probably returns numbers as doubles, so these two methods probably throw InvalidCastException in normal use. The fix is to route both results through System.Convert.ToInt32, matching SubcontoCount. That beats a double cast such as (int)(double), which would break if the object ever returned an int.

One edge case is that Convert.ToInt32 rounds a fractional double to the nearest integer, sending halves to the even one, instead of truncating it. For a level or a group flag the value should always be whole, so that should not matter. I'll also rewrite the stale comments. A test should pin down that a boxed double like 2.0 from InvokeMethod comes back as 2 from both methods, and that a boxed int still works.